When a client (Mandant) has no month status date stored, the main window keeps showing the month status of the previously loaded client, or a meaningless date. It should show no month status line at all, and the stored status should be cleared, so later code does not work with a stale month.

When the client data loads, `Info.Monatsstatus` is only assigned if `MandMonStatusDatum` is not DBNull. Switching to a client without a status date therefore leaves the old client's value in `Info`. If nothing was ever set, `lblMonatsstatus` formats the default date with "MM.yyyy", which probably prints something like "01.0001". So the label can be wrong in two ways, and anything else that reads `Info.Monatsstatus` inherits the stale value.

I'll assign the property every time, using `Nothing` when the column is DBNull, in the same `If(IsDBNull(...))` style the `Buchungsjahr` line already uses. The label then checks `Info.Monatsstatus = Nothing` and stays empty in that case. Since the property is probably a Date, `Nothing` means its default value, which no real status date uses. A test should open a client with a status, then one whose `MandMonStatusDatum` is null, and check that the label text is empty and `Info.Monatsstatus` is `Nothing`. It should also check that a set date still shows as "Monatsstatus: MM.yyyy".